The WSUS scanning class carries a set of small readability problems that make it harder to maintain. Several identifiers are misspelled: the registry path and key constants, a local holding the update client id, and the category parameters of the product-list helpers. A few spots also do redundant work: the supported-versions string is split twice in a row, a classification collection is allocated and then immediately overwritten, and a parent GUID is declared null and then assigned on the next line. I want this cleaned up with behaviour left exactly as it is, including registry paths, log output and the product data built.

Right now this class defines three private static strings for reading the update client id: the WindowsUpdate hive path, the SusClientId value name, and the SusClientIdValidation policy path. All three are spelled with "CLINET" instead of "CLIENT". The method that reads the client id stores the value in a local named susClietnId, logs it at debug level with the hive path and the appliance ID, and adds it to WUAConfig under "guid" only if it equals ApplianceConfig.Instance.ApplianceID in "g" format. The product-list helpers take their category as ProdCatog or catog. None of these names is wrong in behaviour. They just read badly and are hard to search for.

There is also some dead work. When the WSUS server version is checked, DiscoveryConfig.Instance.WSUSVersionsSupported is split on commas into VersionsSupported and then split again into the same variable with identical arguments. GetAvailableProductClassifications builds an empty UpdateClassificationCollection and replaces it right away with server.GetUpdateClassifications(). AddToProductList declares ParentGUID as null and assigns it on the following statement. Each case is a leftover where the first statement does nothing useful.

My plan is to rename the constants to SUS_CLIENT_ID_HIVE, SUS_CLIENT_ID_KEY and SUS_CLIENT_SIG_HIVE, the local to susClientId, and the parameters to ProdCategory and category. I will also drop the duplicate split, initialise ClassCollection directly from the server call, and declare ParentGUID at its conditional assignment. The string values of the constants stay byte for byte the same, including the lowercase "windows" in the policy path. Correcting that casing would be a separate question, and the task is to keep behaviour unchanged. I could have turned the constants into const or readonly, or made the whole file's naming consistent (ParentGUID, ClassCollection and VersionsSupported are still PascalCase locals). I am keeping the scope to spelling and redundancy so the change stays easy to review and does not drift into a style overhaul.

I need to check the edge cases. The fields are private, so renaming them cannot affect other classes. Still, I have to catch every reference inside the file, the debug log call in particular. The rename of SUS_CLINET_SIG_HIVE needs a search through the rest of the class, because it is probably used elsewhere or may be unused. Parameter renames on private overloads do not affect callers. The only risk is named-argument calls, which are unlikely here. Removing the second Split is safe because the config value is read the same way both times, so the first result is identical. Skipping the up-front `new UpdateClassificationCollection()` only avoids one throwaway allocation. If GetUpdateClassifications returned null, the foreach would fail either way, so that behaviour does not change.

Nothing outside this class should need editing, since every renamed symbol is private or local. A quick whole-project search for the old spellings is still cheap insurance. The debug message format string is left as it was, so the log text stays the same.

For tests, I want to pin down that behaviour is unchanged. The guid should still be added only when the registry client id matches the appliance ID in "g" format, and it should be left out when it is empty or different. A version list such as "3.2.7600.226, 3.2.7600.251" should still match "3.2.7600.251" case-insensitively after trimming. AddToProductList should still give company categories a null parent and give product entries their parent category's Id.